When a join is rendered into a context that already has its own alias map, the ON clause can use aliases from a different map than the FROM list uses. The result is column references that point to the wrong alias or to none at all, and the generated SQL is invalid. The ON clause should use the same aliases as the tables it joins.

The join rendering loop walks `_joinCondition.Items` and writes each `leftColumn`/`rightColumn` prefixed by `AliasMap.GetAlias(...)`, which is the join's own map. The existing comment even says the join's map can differ from the context's when the context already had one. The FROM list, though, is built from the context's map. So when an outer query or an earlier join has already assigned aliases, the ON clause can name tables by aliases that do not appear in FROM.

The fix is to look up both sides through `co.AliasMap`, so one map decides every alias in the statement. I considered copying or merging the join's map into the context instead, but that keeps two sources of truth and does not help once the context already holds entries. I'll also rewrite the comment, which now says the opposite. A test should render a join into a context whose alias map already holds an entry, then check that the ON clause aliases match those in the FROM list. It's also worth checking whether `GetAlias` creates an alias when it is asked about an unknown table.